Renaming a document by clicking its row twice sometimes goes wrong after I open a different folder quickly. The rename box still pops up late, over a list where that row is gone. Navigating away should cancel any pending in-place rename so no stray editor appears.

Right now a second click on an already selected row starts renameTimer. When it ticks, the handler stops the timer and calls documentListView_BeforeLabelEdit with clickedRow.Index no matter what. ItemActivate clears clickedRow, but opening another folder does not. So if the list is repopulated before the tick, the handler acts on a row that no longer belongs to documentListView. At best a frmLabelEdit opens over the wrong contents; at worst clickedRow is stale or null. Instead of chasing every navigation path and stopping the timer in each, I'll guard the tick itself. It should only edit if clickedRow is non-null, still has documentListView as its ListView, is selected, and is the only selected item.

The existing test, RenameInPlaceRenamesTheDocument, gets a new lead-in. It opens one folder and clicks a.txt twice. Then it opens a second folder and waits twice SystemInformation.DoubleClickTime. It asserts that no frmLabelEdit is open and the list shows only b.txt. After that comes the original rename flow, which confirms that renaming still works.